The search and read procedures fail whenever the session ID is not a plain number. The session ID gets pasted bare into the generated EXEC text, so a textual ID breaks the SQL. Every model that passes the session ID should send it as a proper string literal, with a missing value still going through as NULL.

This model builds its EXEC string by concatenating parameters. @pUserEntryID and @pSessionID both get the raw result of Utils.GetSessionValue. That works for a numeric value, but a session ID containing letters or dashes produces invalid T-SQL. A null session value has to stay a bare NULL, not the string 'NULL' or an empty quoted string. So I want a helper that wraps the value in single quotes except when it is null; Utils.SingleQuotesExceptNull fits that. Whether it doubles embedded quotes still needs a look.

Moving to parameterized commands would be the cleaner fix. But every model here assembles its SQL as text, so rewriting them all is out of scope. Wrapping the value keeps the change mechanical and the same everywhere. The same pattern appears across many models, in named and positional forms, and every one needs the same wrap. A test should assert that the generated SQL quotes a non-numeric session ID and emits NULL when the session value is missing.